The parameter of GetFormFont is named Font_Idx, but it selects the UI language (0 simplified Chinese, 1 traditional Chinese, 2 English), not a font. It should carry a name that says what it means, so readers stop mistaking it for a font setting. Behaviour must not change.

GetFormFont takes an int and branches on it three ways: 0 for simplified Chinese, 1 for traditional Chinese, 2 for English. Each branch refills cbDeviceType and sets control captions such as btOpenDeviceVerFile and btUpDeviceVerFile. Nothing in the method touches fonts. Its summary already warns that the three branches must be kept in step. The name Font_Idx suggests a font index, which misleads anyone keeping those branches aligned. I'm renaming the parameter to languageIdx and updating the three comparisons that read it. I keep the method name, because renaming it would reach its callers, and this edit stays inside the method.

A parameter rename doesn't change the call sites. Positional callers still compile. I should still search for any named-argument use of Font_Idx, though C# callers in a form like this probably don't use one. The values 0, 1 and 2 and the order of the branches stay exactly as they are. The only thing to confirm is that the project still builds and that switching each language produces the same captions as before.